Picking up a second super-blasters boost while one is active doesn't extend it: the first 30-second timer still ends the effect early. Also, switching targets quickly can clear the 0.9 s fire safety early for the new target. Both timers should restart on each new trigger.

Right now ActivateSuperBlasters sets SuperBlastersActive and calls Invoke("DeactivateSuperBlasters", 30f) each time. A second call just queues another invoke, so the first one still fires 30 seconds after the first pickup and ends the boost early. The target safety works the same way. When previousTarget changes, the code sets safetyOn and queues RemoveSafety for 0.9 s. If the target changes again within that window, the older pending RemoveSafety clears safetyOn before the new target's 0.9 s is up.

The simplest fix is to call CancelInvoke with the same method name right before each Invoke. That drops any pending call and restarts the countdown. I'm not switching to a coroutine or a stored end time, because Invoke is already the pattern here and this change stays small. CancelInvoke only cancels that method name, so other scheduled invokes on the component are unaffected. The same pattern exists in RedPlayerFire's target safety and BlueJeepScript's ActivateSuperBlasters, so those need the same change, and the comments describing the old behaviour need rewriting. A test should pick up a boost twice, about 20 s apart, and check it stays active until 30 s after the second pickup. It should also switch targets twice within 0.9 s and check that firing waits the full 0.9 s after the last switch.